During a run the spawner picks its next road piece by the current platform theme, but the branch that holds the theme-change logic only runs for the temple theme. A run starts on the normal theme, so that logic probably never runs and the theme seems to stay the same however long the player runs. Entering a tunnel also does nothing: the colour fade never plays. Both should work.

In the road selection switch on GameController.CURRENT_ENVIRONMENT, each case tests CURRENT_PLATFORM_THEME against PlatformTheme.TEMPLE. In case 1 that branch holds the transition logic: at least 3 segments since the last change, a coin flip, a free transition piece and no tunnel. In cases 2 and the default it calls GetNextFreeSimpleRoad(straight). GameController starts CURRENT_PLATFORM_THEME at NORMAL, and the case 1 comment describes this as the normal environment's path. So the test is probably checking the wrong theme. I am changing all three cases to compare against NORMAL rather than adding TEMPLE handling, because the branch bodies are already written for the normal theme. The else branches and whatever sets the theme still need a look, so that the switch back also happens. A long head-start run should show more than one theme, and RunTests already records the themes it sees during a run.

TunelEnter is empty, so TunelEnterCoroutine is never started. I will start it there. The coroutine sets "_Color" on materialsInScene each frame, but its loop never advances t, so once started it would probably never end and would keep holding the colour. Adding t += step before the yield lets it finish. A test should check that entering a tunnel starts the fade and that the coroutine stops.